The property-grid value painters in ObdaTra use locals named ss1, s1, r1, p1 and te1. Those names say nothing about what they hold. The shape preview painter has a nested chain of rectangle, ellipse, triangle and rhombus branches with long coordinate expressions, so reading it means keeping track of which cryptic local is the enum value, which is the bounds and which is the pen. I want these editors and painters to read clearly, with names that say what each local is. Nothing should change in what gets drawn or how the editors behave.

The shape painter checks whether e.Value is a ShapeType. If it is, it copies e.Bounds into a Rectangle and shrinks it by 3 on every side with Inflate(-3, -3). It then creates a one-pixel black Pen and branches on the shape. A rectangle and an ellipse each get a single call sized Width - 1 by Height - 1. A triangle gets three DrawLine calls from the bottom-left to the top-centre, then to the bottom-right, then back along the bottom. A rhombus gets four lines through the midpoints of the edges. The pen is disposed at the end. All of this works. The trouble is the locals: ss1, r1 and p1 appear dozens of times in the coordinate expressions, and this is where a mistake would hide.

The same pattern repeats in the sibling painters. The LineStyle painter has ss1, r1 and p1 and sets the pen's DashStyle through DrawingHelpers.ToDashStyle. The BorderSide painter uses s1 for a flags value it tests one bit at a time. The ColorStyle painter passes ss1 to DrawingHelpers.FillRectangleStyled. The text editor's EditValue uses te1 for a TextEditorForm. I want names that describe meaning: shape, style and sides for the enum values, rect for the shrunken bounds, pen for the pen, editor for the form. rect is the right choice over "bounds" because e.Bounds already exists and the local is a deflated copy of it. A name close to that risks confusing the two.

I could go further. I could wrap the pen in a using block, flatten the nested else/if into a switch, or pull the rhombus midpoint math into a helper. The code invites all of these. I'm holding back on purpose. This pass is a pure rename so that the drawing output and the disposal timing are provably identical. Restructuring the branches or the lifetimes should be a separate, reviewable step. The odd "// triangle" comment on the else, and the brace placement, stay as they are.

The edge cases are about keeping things literal. Every -1 adjustment must be preserved exactly. The triangle's last line ends at rect.Bottom, not Bottom - 1, and that asymmetry with the rhombus must not be "fixed" by accident during renaming. Every reference has to move together. One missed p1 or r1 would fail to compile, which is fine. A swapped variable that still compiles is not, but with a single pen and a single rect per method, that risk is small. The other painters and the text editor get the same treatment so the project uses consistent names. Further files probably need the same sweep and still need a look.

No behaviour changes, so the build plus the existing behaviour is the real check. A useful test would paint each ShapeType, LineStyle, BorderSide combination and ColorStyle into a bitmap, before and after, and compare the pixels. That pins down that the renaming altered no coordinates. For the text editor, a test should confirm that OK returns the edited text and any other result returns the original value.